When the asynchronous WinRE-enable method finishes, its result (success and output) is only logged locally. The caller never hears back. The outcome should be reported to the caller's callback, using the callback details supplied in the invocation arguments, so remote callers can tell whether WinRE was enabled.

EnableWinRE.Invoke runs the /info step and then /enable twice, checking whether the second /enable returns nonzero. Its PostResult only writes the output to the logger, with a warning in the failure branch. The arguments passed to Invoke are thrown away, so by the time PostResult runs there is nothing to tell it where to report. The fix is to keep args in a field when Invoke starts. After logging, PostResult then deserializes it into CallbackArgs and hands success and output to CallbackHelper.PostResult. Uninstall gets the same treatment, which keeps the two async methods consistent. I'm not changing the signatures of the IAsynchronousMethod interface.

There are edge cases. If args is null, empty or not valid JSON, JsonSerializer.Deserialize will throw inside PostResult. How that interacts with whoever calls PostResult still needs a look. Storing args in an instance field also assumes one instance per invocation. A test should check that a successful and a failed run each post the matching success flag and output to the callback taken from args.